Pressing A on the main game panel grants 100 diamonds in any build, so shipped players can give themselves free currency. The cheat should only work in the editor. The shop tests that currently rely on pressing A to get diamonds must keep passing.

MainGamePanel's update loop checks Input.GetKeyDown(KeyCode.A) and calls AddDiamondNum(100) on the player data with no build condition. That is a debug shortcut that ships to players. I will wrap that block in #if UNITY_EDITOR so it compiles out of non-editor builds. A runtime flag or a settings check would be a different, broader change, and the editor define is the plain route for a dev-only key. The neighbouring M key handler may be a similar shortcut and probably needs a look too, but I'm scoping this to A.

Several tests use game.Run("key A") as a quick way to get diamonds. Here that is the shop buy flow and the random food use flow, and the same holds in the other test files. The test host probably doesn't define UNITY_EDITOR, so those tests would lose their diamonds. I'll switch them to game.Player.AddDiamondNum(100) so the setup stays the same. I'll also add a test asserting that pressing A leaves the diamond count at 0, which pins down that the shortcut is gone.